The usage log tests leave several behaviours unchecked. Nothing proves that a saved record shows its duty status when it is opened again from the list. Nothing proves that the "Go" column opens a record with a single click. Nothing covers a clerical (level 1) user, who should see only their own handler filters, with no "Show All" and no handler choice. Nothing proves that adding an activity attaches it to the open record even when another screen has left a different record id behind. And the demo-mode entry limit is only checked from the list, not from the editor's New Record button. All of these should be covered.

The usage tests already build a fresh data set with a K-9, two usage types, an admin and a level 2 handler named Smith, then log in. Each scenario drives the real forms, Usage for the list and UseForm for the editor, and checks the database afterwards. Some paths users rely on are not covered: a non-supervisory account, the one-click "Go" column, reopening a saved record, and the editor's own New Record button when the demo limit is reached. A regression in any of these would pass silently.

For the clerical user I add a third account in Start: Clerk, username clerk, level 1. The summary comment has to mention it too. Inside the existing filter test I call Start("clerk", "1111") again, open the list, and assert that mmnuAllMain and subEnteredDateAll under ApplyFilterToolStripMenuItem are not available and that CboSelList is disabled. I check Available rather than Visible, because Visible on a menu item reports false whenever its dropdown is closed. I also open the dropdown first, so the check doesn't depend on menu layout. The training tests get the same Clerk account so the two suites stay alike. How the app actually applies level 1 still needs a look, but the test only asks for what the user sees.

For the "Go" column, the delete test currently reopens a record by double-clicking cell 1. I switch that step to a single click on cell 0, raised with OnClick. That way the delete flow also proves the one-click path. I don't want to lose the double-click path, so I move it into the save test. There, after the second save, I exit the editor, wait for the list, double-click row 0 and assert that RbOffComp is checked. The record saved earlier in that test should probably come back with the status it was given. Loading the duty status back into the radio buttons is the easiest part of the form to forget when it fills from the record.

For activities, Module1.myGuid is a shared value that other screens probably set. If btnAddAct keyed the new usageacts row on it instead of the open record, the activity would attach to some other record. So just before clicking btnAddAct I set myGuid to a bogus string. The existing assertion, which looks up UseAct_Type by f.USE_IDTextBox.Text, then only passes if the editor uses its own USE_ID. This costs one line and turns an assumption into a check.

For the demo limit, the test already fills the log to the cap and shows that the list's New button refuses with the "DEMO mode limits the number of entries" message. The editor has its own btnAddUsage, which is a second way in. After clearing TestSupport.Shown, I open the first record by double-click and press btnAddUsage. I expect the same message, USEMainBindingSource.Count to stay at 1, and the table count to stay at 20. The order matters: the existing count-of-20 assertion stays after the editor step, so it covers both attempts.

One edge case remains. Restarting inside a test with a different login is fine, because Start takes fresh data each time. But the earlier list form still exists, so I reassign list from OpenList rather than reuse it. Nothing else in the file should need to change beyond the Start summary.